Copying between ByteArray instances misbehaves. readBytes into a target buffer can run past the target's storage, writeBytes with an offset tries to copy more bytes than exist after that offset, and clone loses the endianness and auto-expand settings. Copies should stay in bounds and clones should behave like the source.

readBytes clamps len to what remains in the source, but that remainder can be negative if _position is past _length, so I floor it at zero with Math.Max. It then calls Array.Copy straight into bytes._byte at offset without making sure the target's backing array is large enough. The target already has checkExpand, but that method counts from the target's own _position, not from the copy offset. So I pass offset + len - bytes._position to cover the copy end. I'd rather reuse checkExpand than resize here, so the target's expand rules still apply. Whether checkExpand copes with a negative argument, when the copy ends before the target's position, still needs a check.

The writeBytes(bytes, offset) overload forwards bytes.length as the count, which overruns the source whenever offset is non-zero. The count should be bytes.length - offset. clone copies only the data and _length, so the copy falls back to default endianness and expand settings. It should also carry over _isLittleEndian, _autoExpand and _expandStep. Tests should cover reading past a small target, writeBytes with a non-zero offset, and a clone of a little-endian buffer reading the same integers as its source.